When the app starts in the language remembered from the last run, it breaks if that language's localization file has a plain translation for a combo box, such as a "paletteComboBox" entry with no item index. Starting in a saved language should simply work, with the menus already translated.

The combo-box item localization selects entries from language.ControlData whose form matches and whose control key StartsWith(control.Name). A plain key like "paletteComboBox" therefore matches too. Splitting it on ':' gives a single element, so keyElems[1] throws. The same loose prefix also lets any control whose name is the start of another control's name pick up the wrong entries. Both lookups, the one in the non-newStyle branch and the one that builds the index list, need to require control.Name + ":". That keeps only "name:index" keys, and plain translations stay where they belong. I prefer this to guarding the Split length, because the guard would still leave the wrong-control matches.

While I'm in there, the form built just to fetch localization should be disposed after FetchFormLocalization. The combo box's StringFormat should also be disposed after drawing. For the test, I'm extending the German localization test with a plain paletteComboBox entry and setting Configuration.Culture to "de-DE" before Open(). Then I assert that fileToolStripMenuItem reads "&Datei" right at startup.